The support-library vertical grid fragment binding can't be configured from C#. Its Adapter, GridPresenter and OnItemViewClickedListener properties can only be read, so an object initializer that sets the presenter and adapter doesn't compile. There is also no way to call setSelectedPosition, setOnItemViewSelectedListener or runEntranceTransition, even though the Java-to-managed callback plumbing for them is already in place.

The support variant should be as usable as the non-support VerticalGridFragment. Callers need to set the presenter, adapter and selection, hook up click and selection listeners, and override or trigger the entrance transition.

Right now VerticalGridSupportFragment exposes getters only for Adapter, GridPresenter and OnItemViewClickedListener. Each getter calls the Java method directly when GetType() equals ThresholdType. Otherwise it makes a nonvirtual call through ThresholdClass. The class also carries static handler factories and n_ connectors for runEntranceTransition, setOnItemViewSelectedListener and setSelectedPosition. Those connectors call __this.RunEntranceTransition, __this.SetOnItemViewSelectedListener and __this.SetSelectedPosition, but the managed methods they call have no body in this class. So the binding is half-wired: Java can be told to dispatch into methods that C# callers can neither invoke nor override.

I plan to fill in the missing members rather than work around them. Each property gets a set accessor that invokes the Java setter. The setter's Register attribute names the matching GetSet…Handler, so a managed subclass that overrides the property is reachable from Java. The three methods become ordinary virtual wrappers. RunEntranceTransition stays protected, matching Java's protected visibility. SetOnItemViewSelectedListener and SetSelectedPosition are public. The method-ID fields these bodies cache, such as id_setAdapter_… and id_setSelectedPosition_I, are probably declared already next to the existing handlers. I still need to check that every one exists under the exact name, along with the handler names each Register attribute refers to.

For call style I'm following this file's own convention and passing a single new JValue straight to CallVoidMethod and CallNonvirtualVoidMethod. VerticalGridFragment's new RunEntranceTransition builds a stackalloc JValue array in an unsafe method instead. Mixing the two conventions inside this one class would be needless churn, and both reach the same JNI call. The dispatch split matters. When the runtime type is a managed subclass, calling the Java method virtually would route back through the Java callable wrapper into the managed override and could recurse. That's why the else branch uses CallNonvirtualVoidMethod against ThresholdClass, exactly as the getters do.

There are a few edge cases. Setting a null adapter or listener has to pass a null reference through new JValue(value) without throwing. SetSelectedPosition takes a plain int, and any out-of-range handling is left to the Java side. The property setters only cache their method ID from class_ref, the same way the getters do. Because OnItemViewClickedListener gets a setter, the managed ItemViewClicked event, which probably assigns that property, should start working for the support fragment. That still needs confirming in the event's implementation.

Beyond this file, VerticalGridPresenter needs a managed wrapper with a constructor and a NumberOfColumns property, or the GridPresenter setter has nothing useful to receive. The non-support VerticalGridFragment needs the same RunEntranceTransition wrapper so the two fragments stay in parity.

The tests should build each fragment with an object initializer that sets GridPresenter and Adapter. They should then read the Java-side fields back and assert that the presenter is the same instance and that selectedPosition matches what SetSelectedPosition stored. Driving the listeners the Java fragment holds should raise ItemViewSelected and ItemViewClicked once per adapter item, in order. For the support fragment, an empty adapter should produce no clicks. A selection callback with a null item should arrive as a null Item and not crash.